The request types used to hide an invoice and to show it again are named with a typo: "Visibilit" instead of "Visibility". The misspelling appears in the record names, in the client methods that build and post these requests, and in the JSON serializer context registrations and their documentation comments. It looks careless, makes the types harder to find by search, and clashes with the correctly spelled InvoiceVisibilityResponse and InvoiceVisibilityRequestException. Please fix the spelling consistently everywhere the names appear, so the code compiles and serialization of hide/show requests still works.

In this file the serializer context has two parts that list every type it handles: a documentation comment with a see-cref entry for each type, and a matching set of JsonSerializable attributes. Both name InvoiceVisibilitHideRequest and InvoiceVisibilitShowRequest under KSeF.Link.KSeF.REST.Requests. The entries right next to them already use the right spelling, InvoiceVisibilityResponse. The cause is just a misspelled record name that has spread to every place that uses it.

I am renaming the records to InvoiceVisibilityHideRequest and InvoiceVisibilityShowRequest, and each reference has to change with them. One option would be to keep the old names as aliases or obsolete wrappers. I am not doing that, because these records live in the REST.Requests namespace and probably only serve as internal wire models. An alias would leave the typo in the code for no benefit. I will still check whether anything outside the solution depends on these names.

Other code has to change at the same time. The record declarations move to new names, and probably to new file names too. In KSeFClient, InvoiceHideAsync and InvoiceShowAsync build the request objects and pass them as generic arguments to ProcessPostJsonRequest. A second serializer context in the same namespace has the same two JsonSerializable lines. If any context keeps a stale typeof, the build fails. That is the good outcome. The worse outcome is a context that quietly stops registering a type, so source-generated serialization fails only at runtime. The see-cref entries matter as well: an unresolved cref gives a warning, and if the project treats warnings as errors, that warning breaks the build.

Serialization is driven by the properties HideRequest and ShowRequest, not by the record type name, so the JSON sent to the Invoice/Hide and Invoice/Show routes should stay the same. A test should serialize each renamed record through the generated context and compare the JSON to the expected payload. It should also check that the context can return type info for both types. That check guards against a registration dropping out of one of the contexts.